When a hotoke item is loaded into the same view more than once with long-press enabled, each load adds another long-press handler. One long press then opens several detail popups, possibly for stale hotoke. A long press should open exactly one popup, for the currently loaded hotoke.

In the branch where longPressActive is true, the code captures master.hotoke_id into targetHotokeId. It then calls gameObject.AddComponent<UILongPress>() on every load. The old comment even says this differs from the other overload and that handlers stack. A list item that gets recycled or reloaded therefore collects several UILongPress components, and each fires its own OnLongPress lambda. Each lambda instantiates HotokeDetailPopupPref with the id it captured, so an older load's component can open a popup for a previous hotoke.

The fix is to match the other overload. I fetch the existing UILongPress if there is one and add it only when it is missing. Assigning OnLongPress with = then replaces the earlier handler instead of adding to it. I'm not removing and re-adding the component, because reuse is simpler and matches the existing pattern. One edge case remains and probably needs a look: when a later load runs with longPressActive false, the old component and handler stay in place, the same as before. A test should load twice with different ids, long-press, and check that one popup appears for the second id.